The recorder's data handlers each copy `timeOffsetFirstRecordedData` into a local called `delayNotUsed` just to check it against -1. The name suggests a delay that is never used, which misleads readers and clutters four nearly identical code paths. The check should read the field directly. Recording behaviour must stay exactly the same, and the intent of the first-sample check should be obvious at a glance.

In four handlers the code copies the current value of `timeOffsetFirstRecordedData` into a local (declared as `long` in three places and `var` in one) and tests whether it is -1. If so, the handler sets the field from the incoming data's timestamp and calls `SetTimeOffsetFirstRecordedDataToBegin()`. In one handler that is `data.GetTimestamp()`, in another `res.First().Timestamp`, and in the other two the event timestamp minus `preInterval`. The local is read exactly once, right after the copy, and nothing in between could change the field. So comparing the field directly to -1 is equivalent. The name `delayNotUsed` has nothing to do with a delay and makes a reader wonder what is being skipped. I am choosing to inline the comparison rather than rename the local, because a second name for the same value adds nothing.

One caveat: if these handlers can run on different threads, the copy might look like an attempt at a snapshot. It doesn't protect anything, though, because the field is then written without any guard either way. Concurrency behaviour stays as it is. Nothing else needs to change. Existing tests should still pass: the first recorded item sets the offset, later items leave it alone, and the `preInterval` subtraction still applies in the event-based paths.